Menu configuration lookups by module type and menu type come back empty or wrong for ordinary values. The first method wraps the module type in single quotes and the type in double quotes before using them as query parameters, so only stored values that themselves contain those quotes can match. The second filters the module type column by the type name rather than the module name. Lookups should match plain stored values on the intended columns.

In the first lookup, moduleType is reassigned to itself wrapped in single quotes and type to itself wrapped in double quotes before the parameter dictionary is built. The existing comments admit this: the quotes become part of the bound value, so the equality on ModuleId and TypeId and the modeleTypeLike and typeLike patterns all look for literal quote characters, and a module A turns into the pattern %'A'%. Since the values go in as bound parameters, no manual quoting is needed. I drop both reassignments and the comment about the quoted pattern, and keep the parameter names and the % wrapping for the like patterns.

In the second lookup, the criterion combines the parent-id In restriction with a Like on _columnModeleType built from typeName. That compares the module type column with the menu type, which is the wrong field. I switch it to moduleName and update the comment, since typeName is used only in the join condition. Rows that were stored with literal quotes will stop matching; whether any exist still needs a look. A test should check that plain values such as A are found by both lookups, and that the second one filters ModeleType by module name and not by type name.